Pending-amount rules and pocket-money rules have doc comments that cite a specification document by file name and section numbers (§2, §3, §6, and so on). Most readers cannot open that document, and the numbers go stale when it changes. These comments should explain themselves without the references.

The estimate check also hard-codes its own upper bound instead of using the limit that ordinary expense amounts use, so the two can drift apart. Pending estimates should follow the same maximum as expenses.

Behaviour should not change otherwise.

In PendingAmountRules, every summary points at a section of the specification. The text around each reference already says what the method does, so I can drop the section markers and keep the meaning: a pending expense is created or edited, the estimate is normalized, a reminder falls due, a debtor may ask at most once per 24 hours. PocketMoneyRules has the same problem. There one comment says the confirmed row is an "exception" only by pointing at §4, so I rephrase it to call the row an exception directly.

The real fix is in ValidateEstimate. It rejects `estimate is < 0m or > 1_000_000_000m`, a literal that repeats the expense amount ceiling. I want it to compare against ExpenseSplitValidator.MaxAmount so there is one source for the limit. I need to confirm that constant exists and that its value matches. The inline comment still says "one billion", and that is only true if the two agree. The rest of the condition stays as it is: null passes, zero passes, negatives fail, and the upper check stays a strict greater-than, so an estimate exactly at the maximum is accepted.

While I'm in PocketMoneyRules I also fix the local named `payout`. It is true when the kind is "deduction", which reads backwards, so I rename it `isDeduction` without changing the from/to assignment. The explicit decimal cast in Split is redundant because dividing by `100m` already produces a decimal, so the result is unchanged. Tests should pin down the estimate boundaries: negative is rejected, null and zero pass, the maximum passes, and anything just above it fails. They should also confirm that Booking's direction for "deduction" and for other kinds is unchanged.